Two pieces of the title and menu flow have no tests: the Fader's chained queue and the end notices of UIMovingCtrl. A Fader chain that pauses, fades, loads a scene and then keeps going in the next scene must run each step in order. It must not load the second scene until the fade in the new scene has finished. UIMovingCtrl must call each end notice once when its animation finishes, and a removed notice must not be called again. Regressions in either would break scene transitions and menu animations without any sign.

The Fader runs a queue of steps. The one chain I want to pin is Pause(1f), FadeIn(1f), LoadLevel("scCartoon"), FadeOut(1f), LoadLevel("scMainMenu"). The risky part is the crossing. The Fader probably has to outlive the scene load so the rest of the queue runs in scCartoon, and the second load must wait until that fade-out is done. I check the log from Run at windows that sit around each expected boundary, not on it. After 1.8 s there should be no "scene sc" line. Within the next 0.5 s scCartoon should load. For 0.5 s after that nothing else should load, and within a further 0.6 s scMainMenu should. These margins absorb frame jitter and still catch a load that comes early or fires twice.

For UIMovingCtrl, I build the control on a fresh GameObject with a RectTransform and give _positionList two points. Then I start a scale to index 1 and a move to index 1 with a 0.5 s delay. The scale takes about 0.4 s. The move waits 0.5 s and then runs for 0.5 s. So at 0.6 s exactly one scale notice and no move notice should have fired, and after another second both counts should be 1. The anchoredPosition3D should end on the second point. Checking counts rather than flags also catches a notice that fires every frame.

Removal is the other half. DeleteNoticeScaleEnd probably has to match the same delegate instance, so I keep the scale callback in a local variable instead of passing a lambda inline. After removing it, I scale back to index 0. The count must stay at 1, and GetCurrentScaleIdx must report 0, which shows the second scale really ran.